The breed editor no longer builds. The editor window reads the entries of the breed's texture list by field names that the texture list does not provide. The breed model also reaches section contents through a member name that no longer matches. Nothing can be run or tested until this is fixed. The names used by the texture list and by the code that reads it should agree. The texture dropdown, with its "tinted with the ball colour" note and its list of the game's own textures, should behave as before. Saving should still pack the used textures into the breed file.

`Lnz.TextureList()` returns tuples named `(Name, HasColor)`. The editor window reads them three times, each time as `.path` and in the first two also as `.tint`. The first read builds the dropdown label, where the tint flag adds the "(tinted with the ball colour)" suffix. The second skips a game texture the breed already lists untinted under the same file name. The third passes the paths to `BreedTextures.EmbedUsed` on save. None of those names exist on the returned tuple, so the window fails to compile.

I want one naming that the producer and all consumers share. `Path` describes the first element better than `Name`, because it holds a full path that callers pass to `Path.GetFileName` and `Path.GetFileNameWithoutExtension`. For the flag I use `Single`. The comment on `TextureList` says only that the second field is "1", and I am not changing what the flag means. I rename the tuple in `Lnz` and update the three uses in the window. I do not alias the names at each call site, because that would leave two vocabularies for the same data. Inside the lambdas, `t.Path` is the tuple member while a bare `Path.GetFileName` still resolves to `System.IO.Path`, so the shared name is harmless. `BreedModel.GroupLabels` and `LoadTextures` read a section's `.Rows`, which probably has to become `.Lines` to match the section type. I still need to check that type and any other callers of `TextureList` or `Rows` in the files not open here.

The logic stays the same. The game-texture filter still compares file names case-insensitively. It still only drops a game texture when the breed lists it with the flag false, so a tinted copy still leaves the plain game texture on offer. The first check is simply that the project builds. A test should then pin down three things. Dropdown labels carry the tint note only for flagged rows. A game texture listed untinted in the breed is omitted, while one listed only tinted still appears. On save, `EmbedUsed` receives exactly the paths from the texture list.